The binding for the Spark scan toast settings does not compile. The private string and Integer getter helpers and the Component1 accessor call the JNI instance-method invokers, which take a pointer to the argument values, from a plain (non-unsafe) context. The binding needs to build again, with these getters reading the Java values exactly as they do now.

Today GetStringValue and GetIntegerValue call _members.InstanceMethods.InvokeNonvirtualObjectMethod with the signature, this, and null for the arguments. Component1 calls InvokeNonvirtualBooleanMethod the same way. The argument parameter of these invokers is a pointer, and calling a member whose signature contains a pointer type outside an unsafe context is a compile error. So none of the three methods compiles as written. The same pattern in the proxy binding's constructor and ComponentN accessors gets the same treatment, probably for the same reason.

I mark each of these methods unsafe individually instead of marking the whole class. That keeps the unsafe context limited to the members that touch the pointer parameter and matches how the other binding members are declared. The method bodies stay as they are: null still means no arguments, a null Java string still becomes a null managed string, and a null Integer still gives null. Any other member in this file that calls these invokers from a safe context probably needs the same modifier, and the project must allow unsafe code, which still needs a check. A test should confirm the project builds and that Component1 and the string and Integer getters return the Java values, including null for null.